EntityStore talks to the clients db, the user data and the default-client preference through calls whose names say nothing about what they do. The same name stands for adding an account, firing the change notification for an entity type, and loading the broker's regions. A reader cannot tell which is which, and these calls probably no longer line up with what the clients db and user data offer. The account-loading, unsubscribed-client, region and preference paths should use the clients db's and user data's plainly named operations, so that the code builds again and each step is clear. Behaviour must not change.

When the accounts load, EntityStore starts a perf timer and sends one command string to the clients db. It then fills the account collections in a begin/end update batch, unless an update is already locked, and adds each AccountInfo to the db. It sends a second command and fires the Client and FAMILY change notifications. The single-account add path does the same on a small scale. The region, unsubscribed-client and default-client-preference paths call the db, the user data and DefCliIdPref the same opaque way. Each call is one of `zha`, `knw`, `ajdb` or `FindDefCliIdPref`, and `knw` is overloaded across an AccountInfo, an EntityType and a list of region ids.

ClientsDb now also has a partial half that keeps the entity-type lists (brokers, families, regions, dealers, PRO accounts). It defines `knw` only for the region list, beside `knx`, `knz`, `koa` and the related clears. Its `knx()` already issues its delete through `ExecuteCommand`. So the account add, the entity-type notification and the command calls need the db's named members: `ExecuteCommand`, `Add_Account_Info` and `Fire_Actions`. On user data, the logged-in user passed to `OrderBroker.Refresh_OrdTrdSub_On_RefreshEntity` becomes the `LoggedInUser` property. The preference lookup becomes `DefCliIdPref.GetWithKey`. I should confirm that each of these exists with the argument types used here, since the other files are probably being brought in line the same way.

Another route would be to add AccountInfo and EntityType overloads of `knw` to the new partial and leave EntityStore alone. I don't want that. One name would cover three unrelated actions, so a wrong argument type quietly picks a different behaviour. It would also pull against ETypesViewer, which now registers with `Add_Actions` and queries with `Get_Collection_Distinct` by name. The short names that remain in EntityStore, `knw(l)` for the region list and `knz`, match real members of the partial and stay as they are. Renaming them is a separate job.

What must not move is the order of the calls. The first command string goes before the batch and the second after `EndUpdate` on the active accounts. The command strings still come from `n.cor(...)` unchanged. Each account is added to the db right after its entry goes into `dicClientInfoForClientProp`. The Client notification still fires before FAMILY. On the region path, the clear, the region add and then the Region notification keep their order. In the unsubscribed-client path, the UnSubClient notification still comes before `SetPRO_AcIds`. The `AppStatus` and role checks around the order-broker refresh stay the same. When a preference is found by key, its `strValue` is still overwritten.

I also need to look at callers elsewhere that still use the old user-data and preference names. ClientsDb, for its part, now reaches the store through `NorenStores.entityStore` for `ShowAdmin` and `BroadcastClientAccount`, so that property has to keep being exposed.

A test should load a few accounts across two families and check the following. Each AccountInfo reaches the db once. Handlers registered through the db's action list see Client and then FAMILY once per load. A region refresh leaves only the new regions and fires Region. The order-broker refresh receives the logged-in user only when the app is not logging out and one of the roles is enabled. Saving a default client updates an existing DefCliIdPref found by its key.